In LoveShapeGenerator, the private field that holds the spawner's randomly chosen tilt is named `random`. That says nothing about what it stores, and it reads confusingly next to `Random.Range`. The field should have a name that says it is the launch angle, with behaviour left as it is.

Each spawn, the generator picks a value with Random.Range between randommin and randommax. It stores that value in the private field `random` and writes it into the z component of thisTransform.eulerAngles. That tilt sets the launch direction that rigidBodySphere uses. The field holds an angle in degrees, and the comment above randommin and randommax already calls them the angle's minimum and maximum. Naming it `random` hides that meaning, and it sits awkwardly beside the UnityEngine `Random` class in the same statement. I am renaming it to `angle`. A longer name such as `tiltAngle` would also work, but `angle` matches the existing comment and stays short.

The field is private, so the only uses are inside this class: the Random.Range assignment and the eulerAngles line. I still need to check the rest of the class for any other reads of `random`. No serialized data depends on it, because it is private and not marked SerializeField, so no scenes or prefabs break. Behaviour stays identical. If I test anything, it is that the spawner's z rotation still lands between randommin and randommax after a spawn.